The database upgrade steps each create a dbConnection and then call ExecuteCommand on it. Across the update methods that local has many different names: dbCommand, MySQL, mysqlCon, newdb, outlookDb, sql. The name dbCommand is misleading, because the object is a connection, not a command. Reading and copying these upgrade steps is harder than it should be. I want one consistent, accurate name for the connection local in every update method. The SQL text, the success tests and the version numbers must stay exactly as they are.

In this file, Update_117, Update_118 and Update_119 each build a StringBuilder of SQL and create a dbConnection named dbCommand. Each calls ExecuteCommand once. On success it calls SetDBVersion with "117", "118" or "119", and otherwise it sets UpdateError. The success tests differ on purpose. Updates 117 and 119 need a result greater than zero. Update 118 accepts a result of zero or more, because backfilling NULL searchDate rows can affect no rows and still be a success. dbCommand implies a command object, yet it holds a connection, and some sibling methods in other files use a different name for the same role.

I am renaming the local to conn everywhere. It is short, it is accurate for a dbConnection or Imaging.SQL.dbConnection, and it does not describe any one update's contents the way outlookDb does. I could instead introduce a shared helper that executes the SQL and sets the version. That would fold together the different comparisons (> 0 versus >= 0), which is a behaviour risk, so I am keeping the change to a rename only. The comparison operators, the version strings and the UpdateError branches all stay untouched. The comments that talk about "ExecuteCommand" still read correctly.

There are edge cases to watch. Each method must rename both the declaration and its use, and no method should already have a local named conn that would clash. The other update files need the same rename so the convention holds across the whole upgrade path. No behaviour changes. A build is the main check, along with the existing upgrade path still moving from 116 through 119 unchanged.